The private helper that turns a framework signal symbol into a testbench signal symbol has the misspelled name FwToTbSignalSimbol. It should be named correctly so the conversion code reads cleanly and is easy to find by search. Behaviour must not change.

The converter class has a private method, FwToTbSignalSimbol, that takes an IFWSignalSymbol and returns an ISignalSymbol, starting with a null check. The general conversion path calls it when fwSymbol is an IFWSignalSymbol, and otherwise throws UnexpectedErrorException. The only problem is the typo "Simbol". Anyone searching for "Symbol" misses this method, and it stands out next to the correctly spelled parameter and interface names.

I am renaming it to FwToTbSignalSymbol and updating the one call site in the type-dispatch branch. Because the method is private, nothing outside this class can bind to the old name. Still, I should search the rest of the file for any other use of the misspelling, including reflection strings or comments. I am leaving the body and the null check alone, so the behaviour stays the same. No new test is needed. A successful build, plus the existing conversion tests for signal symbols passing, is enough to show nothing moved.